When the van parks at a delivery point, its position is copied from the parking reference by rebuilding a new vector out of that reference's x, y and z. This is verbose and repeats the same reference three times. The van should simply take the reference's position, with no change in behaviour.

In both the parkingRef1 and parkingRef2 branches, the van snaps to the parking point by building `new Vector3(...)` from the reference's x, y and z. It then sets the Rigidbody to kinematic and hides the arrow. `transform.position` already returns a Vector3 by value, so rebuilding it component by component does nothing extra. It only adds noise and three repeated property lookups per branch. The fix is to assign `parkingRef1.transform.position` (and the ref2 equivalent) directly.

I'm keeping it to plain assignment rather than pulling the two branches into a shared helper. The surrounding logic differs somewhat, for example the second branch disables the collider's BoxCollider first, and a small cleanup shouldn't reshape control flow. Since Vector3 is a struct, the van gets a copy, so later changes to the reference won't move it. Nothing else has to change. A test only needs to confirm that after parking, the van's position equals the reference's position in both branches.